This bubble-effect script is hard to read because it is full of casts that do nothing, such as turning a Transform into a Component before calling GetComponent, or into UnityEngine.Object before a null check. Please remove that noise so the code is easier to maintain. Behaviour must stay exactly the same, and the same cleanup is happening in other scripts.

In Start, the script sets sortingOrder to 21 on its own Renderer and on each child's Renderer. Every transform is first cast to UnityEngine.Component. Update and SetCopyPosTransform compare CopyPosTransform or par with null after casting both sides to UnityEngine.Object. All of these are upcasts, because Transform already derives from Component and from UnityEngine.Object, so I can drop them. The null checks are the one place that needs care. If I write `CopyPosTransform != null` with the static type Transform, it still binds to UnityEngine.Object's overloaded operator. A Transform that has been destroyed therefore still counts as null. Because of that, I keep plain `!=` rather than `is null` or `?.`. Those would skip Unity's overload and change behaviour.

Nothing else in this file changes. The fallback to (1000, 1000), the particle Stop/Play, StopAllCoroutines and the moveBubbleDoesntPopPS coroutine all stay the same. A check should confirm the following: Renderers on the object and its children end up at sortingOrder 21. The position follows the target while one is set. Clearing or destroying the target parks the object again and leaves the particles stopped.